In TowerEntityLink, the tween sequence that plays the squash-and-stretch when a tower upgrades is called spawnSequence. That name is misleading and makes the code look like spawn logic. It should be named for what it does, with the animation's behaviour left exactly as it is.

Right now this block kills any running tweens on RootVisual and resets its localScale to Vector3.one, so repeated triggers don't compound the scale. It then builds a HOTween Sequence. The sequence first scales to (1.1, 1.3, 1.1) over .05s with EaseOutQuad, then goes back to Vector3.one over .15s with EaseInOutQuad, and plays. The local is called spawnSequence, but this is the upgrade pop, and the name will send readers looking for spawn behaviour in the wrong place. I'm renaming it to upgradeSequence.

This is a local variable rename only. The durations, target scales, eases, the Kill call and the scale reset all stay the same, so nothing outside the method is affected. The other naming cleanups, like flatHeading in the HUD and the named lambda parameters in Selectable, are the same kind of change and need no coordination with this one. If there is any test at all, it is just a check that an upgrade still plays the same pop and ends at unit scale.